The stock valuation report (inventário de mercadoria) can only be checked by opening the page and reading the grid. Its SQL, the family and warehouse filters and the rule that drops products with no stock are all built inside the page's load handler, so no automated test can reach them. The resumo de vendas report on the commerce page has the same problem. I want the rows this report shows to be obtainable for a given family and warehouse without the WPF page, so tests can pin them down. What the grid and the exports show must not change.

Today the load handler does everything in one place. It fills `Filtros` from the two combo boxes. It builds two SQL fragments, one for `produtos.CodFamilia` and one for `stock.CodArmazem`, and leaves each empty when the combo's `SelectedIndex` is 0. It formats a query that sums `stockentrada.Actual` per `stock.CodProduto`. That query joins documentos as an inner join, limited to the FECHADO state, the current `Motor.Empresa.Codigo` and `stock.status = 1`. After `gradeArmazem` is checked, it runs the query, applies `RowFilter = "Qtdade>0.00"` and copies the visible rows with `ToTable`. None of this can run outside the page, because the filter values come straight from UI controls.

I want a static method that takes the family and the warehouse as plain values and returns the finished DataTable. It belongs beside the resumo de vendas logic I am extracting the same way, in `RelatoriosDados.ValorizacaoMercadoria`. The page keeps the UI decisions. Index 0 means "all", and the page maps it to null; the helper then leaves that condition out. This keeps the "TODAS" entry as a page concern. The helper gets a clear contract instead of having to guess what a sentinel value means. I could have extracted only the query string, but then the `Qtdade>0.00` filter and the `ToTable` copy would stay in the page, untested. The whole path, including that filter, has to live in the helper so the test and the grid see the same set.

Order matters. `Filtros` is still filled before the `gradeArmazem == null` early return, so that behaviour stays as it is. The query used to be built before that check. Now nothing touches the database until after it, which is harmless. The column setup, binding and export code after `dt` stay the same, so the helper must return the same column names: Descricao, Qtdade, PrecoVenda, Custo and familia. The SQL should move unchanged, including the non-aggregated Custo and PrecoVenda and the grouping by product. Cleaning that up would alter the report.

Tests need the database collection and a fixture: a company with a warehouse and a product with a closed purchase of 10. With no filters, that product should appear with Qtdade 10. Entries on a document that is not closed should not count. A product whose summed stock is zero should be absent. Passing a family, or a warehouse, that the product does not belong to should return no row for it. A second product in another family shows that the family condition really narrows the result.